The alliance test helper that helps a member's store at the stronghold currently asks the server for the tower-resource part list itself. The stronghold store list should already be filled when the member arrives. The helper should rely on that and just wait for the member's store to show up.

Right now HelpAStore subscribes to S2CGetTowerResLaterEvent, sends C2SGetAlliacnePartList with TOWERRES_OPT, and pumps until that event fires. After that it looks up the member's entry in AllianceResOptInfoList. That request duplicates what the client should already get. AllianceTowerUI's list is meant to be told when the member comes, so the test should rely on that path and not drive its own fetch. Waiting only for "some reply arrived" also doesn't guarantee the member's store is present. Find could then return null.

I'll drop the request and the event handler. Instead I'll pump until AllianceResOptInfoList has an entry whose roleId matches member.role_id, then Find it as before. The rest of the help flow stays as is. Other files probably change so the store list is pushed on the member's arrival; that needs a look. The test should then pin down that the store appears without any explicit list request. If the store never shows up, the pump probably times out, which is a clear failure.